Building the journal analyzer produces compiler warnings. The detail interfaces for reports and receipts redeclare properties they already inherit, and the compiler flags each one as hiding an inherited member. The redeclarations are deliberate, so the warnings are noise. We want a build without these warnings, with no change to how report and receipt details are shown.

IReportDetails extends ISimpleDetails and redeclares FileName, FilePosition and JournalPosition, each with its own DisplayTranslationName attribute. IReceiptDetails extends both IReportDetails and ISimpleDetails and redeclares those three plus ReportId. Each redeclaration hides a member of a base interface. Because the hiding is implicit, the compiler warns on every one. ReportId in IReportDetails is not a redeclaration, so it does not warn.

One option is to delete the redeclarations. That is risky. Whatever reads these attributes to build the display probably walks the properties of the specific interface, and reflection on an interface does not return members inherited from its base interfaces, so fields could lose their captions. I would rather keep the members and mark them explicitly with the `new` modifier. This states that the hiding is intended, and nothing changes at runtime. Implementing classes satisfy all the same-named members with one property, as before. This is part of a wider warning cleanup in the same build. A test should confirm the project builds without hiding warnings and that the detail views still show the same translated captions.